When a scan finishes, or when a scan finds a threat, the window sometimes ends up laid out wrong or fails outright. The scan's own thread hides and shows panels, buttons and link labels and changes the threat count and the outcome text. At the same moment the window may be laying out and painting those same panels. The end of a scan should reliably hide the progress panel, show the results strip, and show "No Detected" or "Found !" for its usual time. The threat count should always match the list, whichever thread reports a detection.

The routine that wraps up a scan stops the stopwatch and timer1. It then hides panel22, swaps linkLabel13 for linkLabel13CheckFiles, shows button1DelThr and button1StopScan, and clears AnalyzeStarted. Finally it shows or hides panel11 and sets label51 depending on THRLISTTMP.Count, sleeps 1500 ms and clears label51. It probably runs on the scan thread, as the matching code in Searching does. DetectedThratAdd is called from the scan threads and writes label25 directly. When these visibility and text changes come from a worker thread, they make panel22, panel11 and panelResultt re-lay out and measure their link labels while the window's thread may be painting them. That is the source of the broken layout.

My fix is to marshal just those changes to the window's thread with Invoke. I group the changes that belong together, such as the four button and link label toggles or panel11's visibility, height and label51, into one call each, so each panel lays out once. I keep the Sleep(1500) outside the calls so the outcome text stays up without freezing the window. I want Invoke rather than BeginInvoke because it blocks. That keeps the order fixed: "Found !" is on screen before the sleep begins and is cleared only after it. Putting the whole routine on the window's thread would put that sleep there too. The checks of THRLISTTMP.Count can stay on the scan thread.

One edge case needs a look. Invoke blocks, so the window's thread must never be waiting on the scan thread, for example by joining it, while this routine runs. Invoke also fails if the form is already gone. The rest of this work should follow the same rule: Searching's end-of-scan block, panel11's step animation, label10Found, the label25 update when a file vanishes, and the log window's list filling. A test should run a scan with and without a threat to the end. It should check panel11's visibility and height, that label51 ends empty, and that label25 equals listViewThrats.Items.Count.